The debug battle that the host builds has no HUD. There are no action buttons, no Confirm or Auto, no panels for the acting and targeted robots, no turn order, no per-robot health and skill gauges, and no wave banner. Nothing on screen can be tapped to play a turn, so the tests reach into the board model and confirm actions directly. I want the battle scene to carry its real HUD, with taps going through the event system, so that a battle can be played the way a player would play it. The scripted touch screen and the tests should drive it by tapping.

Today RegisterBattle registers the Battle scene and builds a root with the BattleSceneController, the tutorial's BattleModel and a PauseButton. Nothing lays out the HUD under the scene model, and the HUD-related fields on the controller, such as _battleHUDCanvasGroup, _uiRoot, _waveTransition and the robot HUD roots and prefabs, are probably left unset. The debug scene's startup object has a SystemInitializer and a StartupController but no event system provider, so a UI tap would probably have nowhere to go. That is why PlayBattle and the camera test call board.HandleConfirmAction() themselves whenever IsCurrentTurnInteractable holds. That path skips the Confirm button, the HUD controller and everything a player actually touches.

I'll build the HUD from the game's own views and wire them with Registry.SetField and Registry.Wire. Under the scene model goes a "Hud" object with a CanvasGroup and a BoardHudController. A Board3DView on the loader takes board taps. There are current and target participant views with panels, plus a controls panel holding one button per TurnActionType. Attack and Wait get BoardHudActionView, and the two skill types get BoardHudSkillActionView, each wired to the controller's Select. ConfirmButton gets a BoardHudConfirmView. AutoButton is wired to both the controller's Auto and the auto view's OnClick. Then come the team panels, the turn order bar, and the wave transition and wave text.

Some pieces are instantiated at run time: the per-robot HUD that each TeamSpawn spawns, the thumbnails on the turn bar, and the skill effect entries. Those I register as resources ("Battle/RobotHud", "Battle/TurnBarThumbnail", "Battle/SkillEffect") and load through Resources.Load into the spawns' _hudPrefab and into GameObjectSyncPool prefabs. That is the same route the game takes, rather than building instances by hand. The debug startup gains EventSystemProvider so taps reach the HUD.

I'd rather do this than keep the tests calling into BoardModel. Only real buttons show whether the wiring holds: that Confirm is interactable only on the player's turn, that the CanvasGroup hides the HUD between waves, and that Select receives its action view. To keep the building readable I'll add small helpers. UIView puts a view on a child carrying its UI component and sets _uiComponent and _model. ParticipantTexts adds name, level and health change. ParticipantPanel adds the skill gauges on top of that.

Several edge cases need care. A few fields are set to null on purpose: the HP damage view's _animationController, the health meter's _model2, and the robot HUD's affinity _model. The views will need to tolerate that, and it still needs a look. WaveTransition starts inactive so it doesn't cover the HUD. Because the HUD fades with a CanvasGroup, the touch screen's Drawn check must also reject anything under a CanvasGroup at alpha 0, not only disabled canvases. Otherwise "tap ConfirmButton" could hit a hidden button. Board taps also need a command of their own: "cell C R" finds the Board3DView, waits until its model is not empty, and taps the cell's world position.

For tests, PlayBattle should play through RunConfirming. It enqueues "tap ConfirmButton" on a TouchScreen whenever the screen is idle and the button is active and interactable, and it counts the taps. It should still assert that the battle finishes, that no error popup shows, that the last scene is Battle, and that turns exceed confirmations, since the enemies' turns need no tap. Real taps take longer, so the limit goes from 60 to 180 seconds. The camera test moves to RunConfirming as well, so the shake and wheel-panning checks are reached through the HUD.